The notes web view intercepts every request whose URL contains "/api/", whatever host it goes to, and probably handles it with the current user's data. Only requests to our own configured TalroNor server should be intercepted. Other hosts should load normally.

Right now `ShouldInterceptRequest` in `NotesWebViewClient` decides to intercept with a plain `url.Contains("/api/")`. Any page or resource the notes content points at that happens to have "/api/" in its path gets routed into our handling. That handling probably uses `_userData`, so user data can end up on requests to hosts we don't own. The check needs to compare the request's host with the host of the configured server.

I'll get that server from `IApplicationSettings.TalroNorUrl`, resolved through `DI.Get` the same way `IUserData` is, which needs the `Common.Mobile.Core.Interfaces` using. I won't tighten the check with a string prefix test like `StartsWith` on the URL. That breaks on case and trailing-slash differences, and it can match hosts that only share a prefix. Instead I parse both values with `Uri.TryCreate` as absolute URIs and compare `Host` case-insensitively, keeping the "/api/" test.

Edge cases:
- Relative or malformed URLs fail to parse and fall through to the non-intercept path.
- If `TalroNorUrl` is empty or invalid, nothing is intercepted.
- Scheme and port are not compared.

Tests should pin down three cases: an "/api/" URL on the configured host is intercepted, the same path on another host is not, and a host that differs only in letter case still matches.